The device's back key does nothing today: pressing it on the spin screen or in the pause menu has no effect. Back should act on the panel on screen, as the buttons there do. The example scripts and the tests also need a way to press back and check what happens.

The host's command runner in Scene handles wait, tap, show, popup, nav and send, but has no way to press the device's back key. On the UIManager side, nothing reads Escape yet. I'm adding an Update there that, on Escape, triggers the spin panel's back action when in FREE_RUN and the reels aren't spinning, or the pause menu's back action in PAUSE. I'm also guarding the history push so that navigating to the state already current doesn't push a duplicate. For scripting, a "back" command should go through the same path a real press takes, Host.PressKey with KeyCode.Escape, and not call the panels directly. Otherwise the test would skip the Update checks. After the press I wait one Host.Step so Update runs before the next command.

Tests should pin the edge cases. Back while the reels spin does nothing. Back after they stop acts as Play. Back in PAUSE resumes. Back elsewhere is ignored. A back that lands on the current state leaves the history unchanged. The class summary comment needs "back" in its command list.